When a comma-separated update packet for a scenario field has a missing field, or a number that does not fit in a short, the handler throws before its error handling is reached. Malformed input like this should fail the way other bad values already do, instead of escaping the handler.

In this handler the packet text is split on commas, and then MaxMNumber and MNumber are parsed with Convert.ToInt16 from nargs[1] and nargs[3]. Both parses happen before the try block starts. The parse of nargs[0] into INumber already sits inside the try. So a short packet raises IndexOutOfRangeException, and a value that is non-numeric or outside the Int16 range raises FormatException or OverflowException. These escape the catch that should handle bad input.

The fix is to move both declarations to the top of the try block, next to INumber. Nothing seems to use them before the try, but I still need to check that nothing after the catch reads them, because they would go out of scope. Other handlers that parse early need the same treatment.

Tests should feed a packet with fewer than four fields and one with an out-of-range value. They should confirm that the existing catch path runs and nothing propagates.